The create/edit API key screen's view model does not line up with the domain models. It refers to key types and description types that the domain does not define: Android/iOS key types and a "Custom" description type. The domain has a standard API key type, an iFields key type, and an "Other" description choice. The screen should offer the real choices, API (TransactionKey) and iFields (TokenKey), with their proper display text. The free-text description path should work for iFields keys and for the "Other" description choice. Without this, creating, editing and duplicating keys cannot work against the actual data.

The view model behind the key form is written against enum members that are not in the domain. The key-type picker is built from KeyType.Android and KeyType.IOS. IsiFieldsTypeSelected compares against KeyType.IOS. Several places check KeyDescriptionType.Custom: the getter that decides whether a free-text description is shown, DescriptionLabelText, the loader for an existing key, the Description validation in the property-changed handler, and the save path. The domain's KeyType has Standard and IFields, plus Sso. Its KeyDescriptionType ends with Other, not Custom. So the view model has to be moved onto those names.

The KeyType localization documents that, with extendedVersion true, Standard reads "API (TransactionKey)" and IFields reads "iFields (TokenKey)". That fits the picker, which passes true. The calls are written as KeyType.Standard.Localization(true) and KeyDescriptionType.Other.Localization(). Those only compile because both Localization helpers are being made extension methods (`this KeyType`, `this KeyDescriptionType`) alongside this work, so I rely on that. The description localization throws for an unlisted type. That is another reason to use Other, which it already knows, rather than invent a Custom member.

I could add Android/IOS and Custom aliases to the domain enums to keep this file untouched. That would give one concept two names and push stale terms into the shared model. Renaming the references here is the smaller, clearer fix. The picker keeps offering only two key types, so Sso stays out of this form. I am only swapping the members the form already used.

The behaviour should otherwise stay the same, with one member substituted for another. Selecting IFields still forces HandleSelectRole(RoleType.SaveOnly), and the user can change the role afterwards. The comment there still says "iOS", which is harmless but worth a later tidy. The description is required, and stored trimmed, when the key type is IFields or the description type is Other. When an existing key is loaded, an IFields key takes its KeyDescription directly. Other keys are matched against the known description types, and anything unmatched falls to the default branch, which now selects Other and copies the stored text into Description. That fallback matters because old free-text descriptions must still land in the editable field. The user-facing label stays "Custom Description" even though the enum member is Other, because that is the wording the user sees and the error message builds on it.

Beyond this file, the page constructor now takes the view model, and the keys list view model opens this form through CreateKeyViewModel.CreateKey, EditKey and DuplicateKey. I should check that those factory methods exist with the signatures the list uses. Any other code still naming KeyType.IOS, KeyType.Android or KeyDescriptionType.Custom probably needs the same rename. A project-wide search will settle that.

Tests should pin down several things. KeyTypePickerValues contains exactly Standard and IFields with the extended labels. IsiFieldsTypeSelected is true only for IFields. Choosing IFields switches the role to SaveOnly. An empty or whitespace description sets DescriptionErrorText for IFields or Other, but not for the fixed description types. Loading a key whose description matches none of the known types selects Other and keeps the text. Saving an IFields or Other key stores the trimmed description.